The test classes each carry their own copies of the same small helpers. They all have a way to check an animator state, to spawn a clone, to read a controller's private currentState by reflection, and to build a loose enemy part. The copies have drifted apart in signature and form: the clone spawners alone take a level, a pair of floats, or are written out inline. I want one shared set of these helpers that every test class uses, so a fix lands in one place. The tests must keep checking exactly what they check now.

EnemyTests defines a static Is that looks up the first Animator in a component's children and asks whether its current layer-0 state has a given name. It defines Clone(level, at), which instantiates level.gameManager.cloneNoCombo and returns its CloneController. It also has a static Part that makes a child with a kinematic, gravity-free Rigidbody and a trigger BoxCollider. The hurled-player test builds a local Func that reads currentState from PlayerController_v2 through BindingFlags.NonPublic | BindingFlags.Instance. PlayerTests has its own Tap overloads, a CameraState that does the same reflection on CameraController, and a Clone(x, z) that goes through GameManager.instance. LevelTests has its own Start, a Plays that matches Is, and two bare Instantiate calls on cloneNoCombo. The same ideas are written three ways.

I plan to move these into one static class that is imported with using static. The call sites then stay almost word for word. Is(...) and Part(...) keep their names and bodies. Clone takes only a position. The reflection reader becomes CurrentState(object), which uses controller.GetType(), so one function serves both the player and the camera. I prefer this to a shared base test class because the helpers hold no state. PlayerTests also keeps a level field while LevelTests returns one, and a base class would have to pick one of those shapes. A static import also drops the System.Reflection using from EnemyTests.

Dropping the level argument from Clone means the shared version reads the prefab from GameManager.instance, not from level.gameManager. I need to confirm those are the same object once Level.Build has run and a frame has passed. Every EnemyTests call site clones after Host.Frame() or later, so the singleton should be set by then, but I will check Level.Build. The Clone(x, z) callers in PlayerTests always passed y = 1, so they become Clone(new Vector3(x, 1f, z)) with the same spawn point.

For CurrentState, GetType() returns the runtime type. A private field declared on a base class would not be found that way, though typeof(PlayerController_v2) and typeof(CameraController) did find it. Those are probably the concrete types, so the lookup should behave the same, but I will check that neither controller is subclassed in the scenes. The returned string is still the state object's ToString(), so the comparisons with "FlyingState", "IdleState", "Dash" and "Transition" do not change.

EnemyTests keeps its truly local helpers: Named, Slots, Tint and Clips. The other classes change along with it. PlayerTests drops Tap, CameraState and Clone. LevelTests drops Start and Plays and routes its clone spawns through the shared Clone. I may also put a shared Tap, an Attack(char) wrapper and a scene-setup helper in the same place. If the shared Tap adds a trailing frame after the release, the PlayerTests combo timing needs a look. Part's comment should say it is for loose enemy pieces such as armor and blades, since other enemy tests probably call it too.

No new behaviour needs a new test. The check is that every existing fact still passes unchanged: bee tracking a clone, the pit dropping a destroyed entry, the scorpion throw going through FlyingState to IdleState, the log and clone fights, and CloneManager.GetNearestClone skipping destroyed entries. A failure there would most likely mean the GameManager.instance or GetType() assumption is wrong, not that the game changed.